The test class keeps its own private helper for reading an object's material name, and it duplicates a private helper with the same logic in the shared Example class. Two copies can drift apart. The tests should rely on the single existing helper, so that material-name lookups in tests and in Example stay the same.

Right now GameTests defines a static Colour(name) that finds the object, gets its Renderer and returns sharedMaterial.name. Example already has the same one-liner, but it is private, so the tests cannot reach it. That is why the tests have their own copy. I want one definition. The simplest way is to make Example.Colour public and delete the test-local helper. I could keep the test's version and have Example use it instead. But Example is the shared helper class the tests already call for Frames and Drag, so exposing it there fits best.

The test's Find<T> helper stays, because other assertions still use it. The call sites change to Example.Colour: the ring and piece colour checks inside the placement loop, and the three-piece "White" array after the winning drag. Their behaviour does not change, since both versions do the same GameObject.Find and Renderer lookup. The existing assertions already check the result, so no new test is needed.